Several local variables in the board rendering, mind-map hit-testing and drag-snapping code have names that no longer say what they hold. One of them is `font2` in the edit-icon drawing of `BoardRenderer`. Others are named for audio when they hold every non-image attachment, or have names swapped or numbered. These names mislead anyone reading or changing the code. They should be renamed to describe their contents, with no change in behaviour.

In this part of `BoardRenderer`, the edit-pencil glyph "✏" is drawn with a font named `font2`. The font is sized at `cellH * EditIconRatio`. When "Segoe UI Symbol" resolves, it becomes the typeface. The font is then used to measure the glyph, centre it on `delRect` using `Metrics.CapHeight`, and draw it. A second font, `bf`, follows close behind, so `font2` tells a reader nothing about which font does what. I will rename it `iconFont`. The name states its role and sets it apart from `bf`.

This is part of a wider naming clean-up. In the other files, `audioAtts` and `viewLinksFirst` become `iconAtts`, the two swapped row-height names are fixed, and the snapping names like `others` and `cx` become `movingBounds` and `candidates`. The rename has to cover every use inside the `using` block: the typeface assignment, `MeasureText`, the `CapHeight` offset and `DrawText`. If any use is missed, the build fails, so nothing breaks silently. Nothing outside the block refers to the variable, and sizes and positions stay the same. No new test is needed, but an existing rendering snapshot test should show identical output.